Every screen that reads the logged-in user from the DataManager has to cast DataManager.MultiUser to MultiUser before it can reach MultiUserId, MultiId, ResitAdmin or StartDate. This is noisy and repetitive, and a wrong value would only fail when the app runs. The user should be usable directly as a MultiUser everywhere, with no change in behaviour.

Today this page casts this.DataManager.MultiUser to MultiUser three times in the resit check: for the ResitAdmin null check, for the ResitAdmin.Value == 1 check, and for comparing StatInfo.MultiUserId against the current user's MultiUserId. It casts once more for the CreateId parameter of the course reset call. The appraisal, survey, resource-category and objective pages repeat the same cast. The cause is probably that the DataManager property is declared as a looser type than MultiUser, so I plan to make it strongly typed where it is declared and drop every cast. I prefer that to adding a helper that performs the cast, which would only hide it.

The values read stay the same. A null user still throws on member access, with or without the cast. Anything that assigns a non-MultiUser to the property now fails to compile instead of throwing InvalidCastException, so the assignment sites still need a look. The comments that say the value is cast at each use become stale. A test should confirm that the resit path still depends on ResitAdmin being 1 and a Fail status, and that CourseReset still sends the current user's MultiUserId as CreateId.